The ApiMessageService exposes an ApiMessageSent event, but nothing connects it to the native messaging engine, so subscribers never hear about API messages. The service should create its native counterpart when it is built. It should raise ApiMessageSent with the local URI, remote URI and message text each time the engine reports a sent message. Disposing the service should stop those notifications and release the native side, so that no native call lands on a torn-down object.

Right now the class holds only the managed event backing field, mApiMessageSent, and the ApiMessageSent event. No native service is ever created and no callback is registered, so the event has no source. The sibling services get the same treatment, DiagnosticService, AutoUpdateService and HidService among them. I'll follow their pattern. An internal constructor holds the native service through NativeObjectHolder.Hold over Module1.CreateService(). It builds a delegate for OnApiMessageSent and registers it with Module1.ListenService, keeping the returned registration pointer. The delegate has to live in a readonly field. Otherwise the GC could collect it while native code still holds its function pointer. OnApiMessageSent reads the three native strings with Module1.ReadNativeString and passes them, in order, into an ApiMessage for raise_ApiMessageSent.

Teardown needs a Dispose(bool) override. The registration must be deleted on both the explicit and the finalizer path, because a live registration could call back into a dead object. The native service itself is disposed only when disposing is true, since on the finalizer path the holder may already be finalized. I'll nest try/finally so that a throw in deleting the registration still runs base.Dispose, and the native release still happens after that. Before deleting, I copy the pointer and null the field, so a second Dispose won't delete the same registration twice. Whether Module1.delete tolerates a null pointer on that second call still needs a look.

Tests should pin down three things. A native send raises ApiMessageSent with the local, remote and message fields in the right order. After Dispose no further events arrive. Finalization without Dispose deregisters the callback but leaves the native holder alone.